In the multiline text box control, the "Load as SOAP" and "Save as SOAP" commands only beep and do nothing else. They should actually save the panel's text to a SOAP file and load it back, so the menu items do what their names promise.

Right now FileLoadAsSoapCmd_Executed and FileSaveAsSoapCmd_Executed each create a Devices.Audio and play the system beep. The text and files are never touched, as the comment says. The other file commands in this control probably delegate to ObjetoContenidoMenuArchivo, and that object is the natural owner of file I/O. So rather than writing serialization inline in the control, I'll call FileLoadAsSoap and FileSaveAsSoap on it and keep e.Handled = True. Those two methods need to exist there, or still need a look. They probably build on the SerializaSoap and DeserializaSoap helpers.

The edge cases are cancelled file dialogs and text with line breaks or markup-like characters, which must come back unchanged. A test should pin the round trip. It saves a string containing a CRLF and characters such as <, > and & with SerializaSoap, reads it back with DeserializaSoap, and asserts the string is equal, then deletes the temp file.